The task detail view model decides document upload and name visibility using raw status numbers 0 and 10. These are hard to read and easy to get wrong. The checks should use named task statuses, like the named types other view models now use, with no change in behaviour.

The block only applies when SelectedItem.CanTaskBeMarkedAsCompletedByUser is true, ResponseDataTypeName is "Document", and Status is 0 or 10. It then hides the mark-complete and undo buttons and may show the document name. The upload button is turned on only when Status is 0. The comment explains that 0 means the upload button shows and 10 means only the name shows, but the numbers say nothing on their own. Other view models are swapping literals such as 0, 20 and 30 for values from Models.Enums, so I am doing the same here with the task status enum, Open and Completed, cast to int because Status is an int.

The enum values must be exactly 0 and 10, or the visibility rules change silently. I still need to check that. The name TaskStatus could also clash with System.Threading.Tasks.TaskStatus if that namespace is imported in this file. If it is, the reference needs qualifying, as the other files do with Models.Enums. A test should pin down three cases for a Document task: Open shows the upload button, Completed hides it, and other statuses skip the block.